In the phone book, a double click on a contact opens its operations, but a right click does nothing. Users expect the usual contact menu there: calls, conference, chat and e-mail, the same as elsewhere in the app, plus a way to copy the number the row shows. The right-clicked row should become the selected contact. Right-clicking empty space in the list should not open an empty or stale menu.

Right now the contacts view handles a double click on a contact: it sets the operations view's data context and raises OnControlInViewChanged with ContactInfoPhoneOperations. There is no context menu, so a right click over lstContacts does nothing. I mean to attach a RadContextMenu in the XAML and handle its Opening event in code-behind. I need the Telerik.Windows and Telerik.Windows.Controls usings for RadRoutedEventArgs and RadContextMenu. In the handler, I find the clicked ListBoxItem with GetClickedElement and take its DataContext as a PhoneBookContact. If there is none, for example a click on empty space, I set e.Handled so the menu stays closed. Otherwise I select that contact, so the menu and the selection agree.

I build the items fresh on every open, not with a static XAML menu. Each contact needs its own entries, and ContextMenuHelper already has CreateEmptyContextMenu and PopulateContactContextMenu, which the app probably uses elsewhere. Reusing them keeps the entries consistent. I add the copy item only when OwnNumber is non-empty. That way a contact without a number gets no copy entry. The XAML has to hook up the menu and the Opening handler, and the class summary should mention the right click. A test, probably a manual one, should check three things: a right click on a row selects it and shows the contact's entries, the copy item appears only when OwnNumber is non-empty, and a right click off any row opens nothing.